Reading a grid as a list of on-screen rows is done in two places in slightly different ways. The job tests keep their own private helper that walks a grid's children and describes each one. The console script that prints grids walks the children itself, with its own counter. If the way rows are read ever changes, the two can drift apart, and then the script would show something other than what the tests assert. I want one shared way to get a grid's rows as the screen shows them, used by both the tests and the printing script, so that they stay in agreement.

Right now JobTests has a private static Rows(Component grid). It casts grid.transform to its Transform children, maps each through GameScene.Describe, and returns a List<string>. The tests use it for gridInventory, gridCrafting, gridPoolIllimited and gridPoolLimited. Some compare the whole list, some index into it (like [1]), and some call Count or Assert.Single on it. Separately, PrintRows in the console script loops foreach over grid.transform, keeps a running index, and prints Describe of each row. Both rely on Describe, but each does its own child enumeration.

The problem is not a bug. Reading rows is duplicated, and the private copy lives in one test class, so other test classes or scripts cannot reuse it. GameScene already holds Describe and Children<T>, and it is where scene-reading helpers live. So the natural home is a public static Rows(Component grid) on GameScene, next to Describe, with a doc comment saying it returns each row of the grid as the screen shows it, in order.

I could leave the helper in JobTests and have the script duplicate it, or have the script call into the test class. The first keeps the drift risk. The second couples a script to a test fixture. Moving it into GameScene is the smallest change that gives both callers one source. Inside GameScene it can call Describe directly, without a prefix. Its body stays identical to the current private one, so the tests' expected strings should not change.

In JobTests I delete the private Rows and replace every call with GameScene.Rows. These sit in the pair-match test, the blueprint unlock test, WithNoBlueprintLeftNothingIsUnlocked, the fabric crafting test and the pool test. The class still uses the Linq and Transform imports for Pairs and other code, so probably nothing else needs adjusting there. I'll check that no other test class defines its own Rows that would now be ambiguous or redundant.

In PrintRows I switch to getting the list from GameScene.Rows and iterating with a for loop over rows.Count, printing the index and the string. The output format stays "  {index}: " followed by the description, and indices still start at 0. One subtle difference is that the list is materialised before printing rather than streamed. Since nothing mutates the grid during printing, that is harmless. An empty grid prints only the title line in both versions. The script needs List<string> to be in scope. That is probably already covered by its usings, but I'll confirm it compiles.

For tests, the existing JobTests assertions already pin the behaviour. Exact row strings such as "[BLUEPRINT] BLUEPRINT 2" and "[FABRIC] [YARN] 2" check both ordering and content. Indexing into [1] checks order. Count and Single cover the length, including the single-row crafting grid when no blueprint is left. If they pass unchanged after the move, the shared helper matches the old private one. No new test is strictly needed. If anything, I would want one direct check that Rows keeps child order on a grid with several rows, and the pool test with nine basic entries already does that.